The bill export for this implementation fails in two places. The project summary lookup finds no project summary records, so the engineering-project nodes under each bid section are never gathered and that part of the export comes out empty. The omitted-item amount (tPriceL minus ChProvisionalPrice minus ChProjectDayWorkFee) is also read from the wrong collection, so it throws or gives a wrong value. Both should work against the actual document and the values just read, so the exported bill data is complete and correct.

The section that walks project summaries selects nodes by the name "MID_EVA_PRJSUMRY". It then reads each node's BdUid and queries "MID_EVA_Bsc[@UId=...]/MID_Eva_BillPrj[@ChType='0503']". XML names are case-sensitive, so if the document spells these elements Mid_Eva_PrjSumry, Mid_Eva_Bsc and Mid_Eva_BillPrj with an attribute named Uid, every query matches nothing and the loop body never runs. The inner loop already reads the attribute as "Uid" when it takes the project node's own identifier. That casing is probably the one the documents use, so the Bsc predicate should use it as well. I'm fixing only the spelling of the element and attribute names and leaving the query structure alone. It would be worth a look at other XPath strings in the file for the same casing mismatch.

In the later block, the omitted-item amount indexes hashJLtable for tPriceL, ChProvisionalPrice and ChProjectDayWorkFee. The comment next to it says all three keys must have been read or the indexer throws. The result goes into outMap as ChLeakCountMoney, so I take the three values to be collected in outMap, and I'm switching the lookups there. I still need to confirm that all three keys are always added to outMap before this point. If they aren't, the indexer throws just as before. Any of them being an empty string would make decimal.Parse fail, which could need a guard. I'm not adding one unless it turns out to be reachable.

For tests, I'd feed a small document with a Mid_Eva_PrjSumry carrying BdUid and a matching Mid_Eva_Bsc Uid containing a Mid_Eva_BillPrj with ChType 0503, and check that the node is found. I'd also check that values of 1000, 200 and 50 produce a ChLeakCountMoney of 750.